Since project folders now load only when expanded, features that walk the file tree miss files in folders nobody has opened. Advanced search does not check matching files there, dependency selection cannot find them, and a restored snapshot loses checks on them after a restart. All three should work whether or not a folder was expanded.

The tree fills a folder's children only when it is expanded, through `_projectTreeManager.HandleTreeViewBeforeExpand`. `PerformAdvancedSearch` recurses only while `node.Nodes.Count > 0`, so an unloaded folder looks empty. The dependency selector searches `TreeView1` as it is. `FindNodeByTag` descends only into nodes that already exist. I could expand the whole tree at project load, but that defeats lazy loading. Instead, each caller loads what it needs. Search calls the before-expand handler on each node before recursing. Dependency selection loads all folders first, because a dependency can live anywhere. `FindNodeByTag` loads only a folder whose path is a prefix of the tag, compared case-insensitively with a trailing separator so that `src` does not match `src2`. The refresh path should probably also use the manager's own folder population.

The tests need a match in `src/deep/far.md`, never expanded, to end up checked by search. Collapsing `src` before the restart makes the snapshot restore load it again. In the other tests, the helper node should be looked up after selection, not before.